Some entries in the skin ("Face") menu do nothing when clicked. These are the black and blue options and the midsummer "样式二" option. Every other skin entry applies its theme, but these three leave the interface unchanged. They should load their themes like the rest, so users can pick any listed skin.

Every skin menu item shares the mnuMenuFace_Click handler. The handler probably works out which skin to load from the item's Name, most likely by taking off the "mnuFace" prefix and using the rest as the skin identifier. Three names do not follow that rule. The black and blue items are named mnuFaceSteelBlack and mnuFaceSteelBlue with capital letters. The midsummer style-two item is named mnuFacesmidsummer_color1, which has a stray "s" after the prefix. The lookup then comes out as "SteelBlack" or "smidsummer_color1". That probably matches no skin file or key, so nothing gets applied.

I am correcting the item names so they match the identifiers the handler expects: mnuFacesteelblack, mnuFacesteelblue and mnuFacemidsummer_color1. I prefer this to making the handler case-insensitive or adding special cases there. Case-insensitivity would not fix the extra "s" anyway, and special cases would hide the real mismatch. I still need to confirm the exact casing of the skin resources on disk and check whether anything else looks these items up by their old names. A test should click each skin item and check that the matching theme is applied. Better still, it should check that every mnuFace* name maps to an existing skin.